After a ping run in the device list, the Result column does not show a readable ping outcome. The devices that failed are also not recorded as the ones to retry with the "errors only" choice. The run only happens on a background thread, so there is no direct way to drive and check it. I want each pinged row to show "OK" or "NG" with its code, and failed devices to be offered for a retry.

Right now StartOn collects targets with GetTargetDeviceInfoCollection(typ) on the UI thread. It then starts a background thread that runs PingControl.PingDevices and calls ApplyResultToDeviceList for each device, judging success with PingControl.IsSuccess. After that nothing updates ExistErrorTerminatedDevices, so the form has no record that some devices ended in error. The result text comes from the inherited ChangeErrorText, and this form gives no ping wording. Because the whole run sits inside a lambda on a thread, a test cannot wait for it.

I will move the work into a public synchronous Start(bool errorsOnly) that picks TargetDevice.Error or CheckedCheckBox. StartOn will keep the UI responsive by starting a background thread that calls Start(TargetDevice.Error == typ). This mapping means any typ other than Error now runs the checked devices. At the end of Start I will set ExistErrorTerminatedDevices from CheckErrorTerminatedDevices(). I will override ChangeErrorText to return "OK" on success, else "NG (n)" with the low 16 bits of the code. A null target set still returns early. I also tidy unused usings in other files.

The test should add three addresses. Row 0 should show OK with image index 1. The invalid 0.0.0.1 row, checked by hand, should show NG with image index 2. The unchecked row should stay blank. Targets(true) should yield only 0.0.0.1.